The AutoUpdate registry path "SOFTWARE\Unify\AutoUpdate" is typed out as a literal in several places, including the installer's two registry writes, even though a shared definition already exists. A change to the path in one place could silently miss another. The path should live in one place only.

In this file the installer writes AutoUpdate's settings twice. The first write opens HKLM with RegistryView.Default. The second opens it with RegistryView.Registry32. Both call soft.CreateSubKey with the literal "SOFTWARE\\Unify\\AutoUpdate" and then write "repository" only when App.Context.Repository is not empty. AppStrings already defines AU_REG_PATH with the same string, and its doc comment admits that Context and Installer still use the literal. The reads in the Context code, in the repository lookup and in ResolveKnownInstallPath, carry the same duplication. So I'll point all four call sites at AppStrings.AU_REG_PATH and drop the caveat from the comment.

I'm keeping the constant in AppStrings rather than adding a private one in each class. A per-class copy would just bring the drift back. The value is identical, so behaviour should not change. The empty-repository case still creates the key without writing a value. The 32-bit view still gets its own key. A test should confirm that the installer writes and the Context reads both land on the same key in both registry views. It should also check that an empty repository leaves the key present but with no "repository" value.